The NWI_API_HOST override, which sends service traffic to another host such as a local test server, is read straight from the environment in several places across the plugins, the worker and the common library. Each place repeats the literal name and its own lookup. I want one shared place that defines what this setting means and how it is read, and every caller to use it. That way, changing how the setting is obtained later means editing one spot instead of hunting down every copy.

In this file, three spots call Environment.GetEnvironmentVariable("NWI_API_HOST") on their own. The first is the branch in the file-info path that chooses between ToHttps and swapping the nwbim360 scheme for https through UriBuilder. The other two are ToHttps and FromHttps, which put the configured host in place of the scheme and authority and take it back out. The same literal also shows up in GetApigeeHost, the worker's SVF2 endpoint and BuildClient, and the app-store request URI. Nothing is broken today. The problem is duplication: the setting's meaning lives only in comments scattered across files. The common Utils class already owns GetApigeeHost, so I'm adding a read-only ApiHostSetting property there with doc comments. Every caller then goes through it, written as Common.Utils.ApiHostSetting in the plugins and Utils.ApiHostSetting in the worker.

The property still reads the environment variable on every access rather than caching it, so behaviour stays the same. Unset still yields null, and any existing test that sets the variable at runtime still works. I'm leaving the null checks and the StartsWith prefix match in FromHttps exactly as they are. A test should check that, with the variable set, ToHttps and FromHttps round-trip a model URL through the configured host. With it unset, the test should check that the plain scheme replacement happens and that GetApigeeHost falls back to the staging or production host.